This view code will not build. It still uses the old RenderType member names FORM, PANEL, COLLECTIONNAVIGATOR, LINK and BUTTON, and the enum now spells these as Form, Panel, CollectionNavigator, Link and Button. The references need to match the current enum so the project compiles and container and button controls keep their usual JQuery wrappers.

The factory looks at each control's RenderType. Container types such as GRID, GROUPBOX, TAB, FORM, PANEL and COLLECTIONNAVIGATOR become a JqueryContainerControl with "container". Link, button and icon controls become a JqueryControl with "button", and everything else gets "render". The enum in Prirenor.BusinessEntities.Forms has some members in mixed case now: Form, Panel, CollectionNavigator, Link and Button. Other files already use RenderType.Button, RenderType.Form and RenderType.Search, and some keep all-caps names like GRID and TABS. This code still names the old spellings, so it does not compile. The fix is to rename those five references and leave ICON, GRID and the other all-caps members alone, since those apparently still exist under those names. I won't add aliases to the enum, because other files are being updated to the same names.

The mapping itself must not change. Form, Panel and CollectionNavigator still go to "container", and Link, Button and ICON still go to "button". Unknown container types still throw "Invalid container type". A test should check which wrapper each of these render types gets. I should also look for any other leftover references to the old names.